When the profile editor opens as a modal dialog under Mono, the base panel set's panels show but don't respond, because they exist before the modal loop starts. Also, panels that were just loaded count as unsaved, so closing the editor asks about saving changes that don't exist. Panels should be usable at once, and freshly loaded panels should count as saved.

Today the load path calls ShowPanelset(settingProfile.BasePanelSet) directly, right after the profile XML is read. That happens before the editor's message loop runs. Under Mono, starting a modal loop disables every window that is already open, so panels built this early stay disabled when the editor runs under ShowDialog. I want to defer the call with BeginInvoke so the panels are made once the loop is pumping. The alternative is to re-enable the panels afterwards, but that fights the modal mechanism. Deferring also means later code in the load, such as setting the platform, now runs before the panels exist. I still need to check that nothing in that stretch reads ppFm.

The second problem is in ShowPanelset. Each PlayPanelForm resizes to its stored size when it loads, and that resize clears bSave. A panel that matches its file therefore reads as edited. I'll set bSave = true right after Show(). A test should open a written profile, check that the base set's panels are live and enabled, and check that closing without edits raises no save question.